The Loong access-control and network settings dialogs are opened modally, and so is the operation dialog they use to read or write device parameters. None of these form instances is released once the user closes it. Each menu open or Get/Set click leaves an undisposed form and its handles behind. The app runs for long periods, so every form opened this way should be released as soon as it closes.

Right now ShowAccessControlSetting and ShowNetworkSetting each build a new frmMJLoongAccessControlSetting or frmMJLoongNetworkSetting and call ShowDialog on it. Neither method disposes the form afterwards. A form shown with ShowDialog is not disposed when it closes, so its window handle, controls and components stay alive until the finalizer or GC gets to them. Opening the menu item repeatedly keeps piling these up. The settings forms do the same thing with frmMJLoongOprt in btnGetParams_Click and btnSetParams_Click, where the form is created inline and never even held in a variable.

I'll wrap each construction in a using block so Dispose runs as soon as ShowDialog returns, including when it throws. The alternatives are an explicit Dispose call or a try/finally. An explicit call is skipped on an exception, and try/finally does the same job as using with more code. Nothing reads from the dialogs after they close, so disposing them early is fine. The Get handlers read their values from the static frmMJLoongBase.AccessControlSetting and NetworkSetting dictionaries, not from the disposed oprt, so filling the text boxes after the using block keeps working. The operation codes 0 to 3 and the titles passed to frmMJLoongOprt stay the same. A test should open and close each dialog many times and confirm handle counts stay flat and that the fields still fill in after Get.